When an instructor records a grade for event types 5, 9 or 22, the update to Records matches only UserID, SyllabusID and EventID, and not the course. A student enrolled in several courses can have a grade in another course overwritten. The update should change only the record for the course being graded.

In the grade-saving loop, I take the event type from the end of moduleIDstr. For types 5, 22 and 9 I build an update that sets Grade on Records filtered by UserID, SyllabusID and EventID, with EventID being partCounter. CourseID is not in that filter. Elsewhere, the Students code that deletes and counts Records always keys on UserID, CourseID, SyllabusID and EventID together, so this update is the odd one out. It can reach a record with the same user, syllabus and event ID under a different course.

The fix is to add "and CourseID = " + courseIDstr to the where clause, matching how the other Records queries are written. I leave the other branches alone. I still need to check that courseIDstr is filled in on this path, much as userIDstr and syllabusIDstr are. A test should give one student records in two courses sharing a syllabus and event ID, grade one of them, and check that the other grade is unchanged.